The host's `gui <label>` command presses whatever label it is given, even when no button with that label was drawn in the last frame. A wrong or stale label fails silently, or sits waiting until the button happens to appear. A press on a label that is not drawn should be refused with an error that names the drawn buttons, as Unity's own behaviour implies. Separately, `show` should print each object's position, so scripts and tests can check where things ended up (after a camera pan, say).

Today the "gui" case in the command switch joins the arguments into a label, calls GUI.Press straight away, and then runs the player for After. Nothing checks the label against what was actually drawn. So a typo or a press sent too early is not reported, and the press may be kept and fire later. In Unity, a click only reaches a button drawn in the last frame, so this should match that. GUI.Labels already holds the drawn labels, and the "Monkey: On" test uses it this way.

I'll move the case into a small Gui(label) helper, like the other commands that have their own methods. It throws an ArgumentException when GUI.Labels doesn't contain the label. The message lists the drawn labels joined by commas, which makes a failed script easy to diagnose. The existing error path probably turns this into the "error: ..." log line the test expects, but I need to confirm how exceptions are logged. The check has to run before Press so that nothing is queued. An empty argument list still gets the "gui needs a label" error.

For show, each line gets "  @x,y" after the text and animator parts. It uses transform.position rounded with Mathf.RoundToInt and formatted with the invariant culture, so negative numbers and locale don't change the output. I'm leaving z out. The file needs a using for System.Globalization if it lacks one. Tests should pin down three things. The refused press logs "error: no GUI button 'Monkey: On' is drawn" and is not replayed. A press on the drawn label still works. A host run with a set screen size prints positions such as "Main Camera  @-44,0".